The total received-loans and total given-loans amounts in the V004 DDPO loan section still declare the generic numeric format type. They should use the same monetary decimal format as the other amount columns in the forms, so they display and validate consistently.

Both E10 ("Skupna vrednost prejetih posojil") and E20 ("Skupna vrednost danih posojil") are nullable decimals, but they carry Format(FormatTypeEnum.Number). The format vocabulary is moving to more specific members throughout the forms. Amounts become Decimal, calendar fields become DateWithoutTime, free text becomes String, and tax rates become PositivePercent. If this file is left on Number, these two columns are probably handled by a different, less precise path than the matching cumulative-turnover columns. It may also stop compiling if Number is retired. I only swap the type argument and keep the captions, XmlElement order and nullable decimal property type as they are. I set no FractionDigits here, so the default applies, unlike the E60 quantity fields that ask for 4 digits.

Any other V004 classes still on Number, Date or Text need the same pass, and so do the renderers or validators that switch on FormatTypeEnum. A reflection test over every Format-attributed property should check that decimal properties declare Decimal and DateTime properties declare DateWithoutTime. It should also check that E10 and E20 here render and parse as two-place amounts.